Several failure paths of the updater misbehave. With a firmware image, a font image and -r together, the device reboots after the firmware and the font is never flashed. A query or packet reply that doesn't parse crashes the tool. A device that drops off the bus mid-command goes unnoticed. Started in watch mode in a folder with no .PRTU file, it throws instead of saying so. Each of these should end cleanly with -1 or a clear message, and the tests should hold the last line the user sees in each case.

The tests cover less than the failures users hit. The reboot test runs RunMain(Sample, "-r") with firmware only, so it never sees the real bug. When a font path is given too, the program reboots right after ">固件升级完成", before the font goes down. The fix is to reboot after the firmware only when fontPath is null. The test should then write a dummy font file to the temp directory, pass it along with -r, and check two things: the output ends with "100#字库升级完成", and only after that does the printer report "rebooting into normal mode".

The FakeDevice helper can only vary the erase status, so it can't produce a garbled reply or a vanished device. I want two more knobs. The first is a command type whose reply is swapped for three bytes that aren't a frame, which reaches the path where AnalyzePacket leaves para empty and para[0] used to throw. The second is a command type on which the device closes its socket and stops. Zero means "none" for both, since no real command uses type 0. The doc comment has to describe both knobs.

On the production side, a new Status helper gives 0xff for an empty para so the comparison no longer throws. SendComm stops claiming success: it returns 0 when Write or Read fails. Upgrade now closes DFU_DEV on a failed transfer, where before it left the device open. I keep the comments in that code honest about what it now does.

The failing-update test becomes a table of cases. Each row holds the erase status, the garbled type, the gone type and the expected last line. The two existing cases are verify failure and erase status 5. The new ones are a garbled query (type 2), which should end with "查询设备参数失败00 未定义错误代码". A garbled packet write (type 4) should end with " 升级中失败00 未定义错误代码". A device that disappears on the query should end on the ">查询设备参数:" prompt. I switch the assertion from Contains to EndsWith on the trimmed output. A stack trace or stray text after the failure message would pass a Contains check, and I want to pin that the message is really the last thing shown. The result must still be -1, and "升级完成" must still be absent. The object[] values need Convert.ToByte, because the literals box as int.

For watch mode, Get_UpdateFile calls GetApp_Infor(App) even when no .PRTU file exists. App is null then, so it throws. The calls move inside the branch that found a file, and Main prints "请选择正确的升级文件" and returns when App is still null. The watch test can check this first, before its real work. It switches into a fresh empty temp directory and asserts that output is exactly that message. It restores the old current directory in a finally block, because the rest of the test and other tests resolve paths against it.

One thing to watch is the shared "font.bin" name in the temp path. It is rewritten with 700 zero bytes each run, which is fine unless tests run in parallel against the same name. That probably deserves a look. I'll also check whether the font write expects a particular size. Each test listener is stopped after its case, so the device threads shouldn't leak between rows.